The Board class hard-codes several magic values that carry meaning elsewhere in the project. These are the board array dimensions (9, 16, 36), the raw layer mask 256 used for the GUI raycast, the "Tile" tag string, and the literal 1 used as the default saved board-list type. If any of these change in another place, for example a Unity layer index, a tag name, the board size, or the list-type enum, Board silently goes out of sync. I want these replaced with the project's shared named values so the meaning is readable and there is only one place to change them.

Right now Board allocates BoardTiles as a fixed 9×16×36 array. The GUI hit test passes the bare integer 256 as the layer mask to Physics.Raycast. The tile hit loop compares collider tags against the literal "Tile". When restoring a saved game, it reads "s.s.boardlist" with a default of 1 and then casts that to LIST_TYPE. None of these numbers say what they mean. 256 is a mask for a single layer bit, and 1 is presumably the ALL member of the enum. The same cleanup is going on in other classes: scene names, tileset defaults and version strings are moving to Globals, so Board should follow that pattern.

I'll size the array with NUM_LAYERS, NUM_ROWS and NUM_COLUMNS, which still need to be defined, probably as constants on Board holding 9, 16 and 36. The mask becomes 1 << Globals.UNITY_LAYER_GUI instead of a precomputed mask constant, because the project-level value is a layer index, and the shift makes the bit explicit. That only matches the current behaviour if UNITY_LAYER_GUI is 8, so I need to check that. The tag check uses Globals.UNITY_TAG_TILE. The saved-list default becomes (int)LIST_TYPE.ALL, and I have to confirm that ALL really has the value 1. Otherwise first-time players would see a different default list.

I'm not changing behaviour anywhere. Every replacement has to resolve to the same value as before. If anything loops with hard-coded 9, 16 or 36 bounds when walking BoardTiles, it should probably use the same names too. A test should check that board loading still fills the same array shape, that clicks on GUI colliders are still detected, that tiles are still recognised by their tag, and that a save without "s.s.boardlist" still opens the same list type.